The CYVETOCiselnik constructor takes the allowed-operators setting and splits it on semicolons into an array. That assumes a format the control never uses, and it turns an empty or null value into an empty array, so the original text is lost. The setting should be kept exactly as the caller passes it, so later code can read it unchanged. The class summary should also say plainly that tree-style display modes are shown as a flat list.

Today the three-argument constructor sets PovoleneOperatory by splitting _povoleneOperatory on ';'. A null or empty input becomes an empty string array. PrednastavitOperator and HodnotaKPredvyplneni are stored as they arrive. Nothing in the class interprets the operator list, so the split commits to a separator and a shape that nothing here relies on. It also collapses null and empty into the same result. I'll change the property to a plain string and assign the constructor argument directly, like its two siblings. A short doc comment will say the value is kept as given. Null then stays null and an empty string stays empty. Separately, the class summary should say that the tree kinds of ZpusobZobrazeni (IDParentTreeView, DisplayFieldTreeView, ImageIndexField and the AddImage icons) render as the same flat list, so readers don't expect a tree.

Changing the property type from string[] to string breaks any caller that indexes it or iterates it. I still need to search the project for uses of PovoleneOperatory and adjust them. A test should build the control with a value like "=;<>" and check that PovoleneOperatory returns that exact string. It should also check that null and empty inputs come back unchanged.